The contour-to-points conversion in the board rendering code refers to the PCB server through a bare `GlobalVars` name. That reference is now ambiguous, or resolves to the wrong holder, because other global-state classes exist. The code should reach the PCB server unambiguously so it compiles and destroys contours through the right server.

This method converts each contour returned by the union into a point array via `PCBContourToPointArray`. It then destroys that contour through `IPCB_ServerInterfaceHelper.DestroyPCBContour`, and finally loops over `icol` to destroy each input contour through `PCBServer.DestroyPCBContour`. Both calls take the server from an unqualified `GlobalVars.PCBServer`. Other files are changing alongside this one, probably introducing or moving a `GlobalVars` type so that the bare name no longer resolves uniquely to the PCB one. I qualify both uses as `PCB.GlobalVars.PCBServer`. I prefer that to a using-alias because the qualification stays local and explicit at the two call sites. The destruction logic itself does not change: same loop bounds over `icol.GetCount()`, same ref passing.

I still need to check the rest of this file, and other rendering files, for further unqualified `GlobalVars` uses that would hit the same ambiguity. A build is the main check. A rendering test should confirm that contours still convert and free without errors.